The merged OccupancyDaylight and FieldTaskTuning feature behaves correctly when its data handler facade is driven directly. It is not trustworthy when the write and read activities drive it through the master feature handler. A read can end with the model not matching the device, apparently because the rules "correct" a model that holds new daylight levels alongside the old tuning value. Writes and reads started by the activities must put exactly the device's values into the merged feature, and each must report one successful result. The existing test should cover the path the product actually takes.

Right now the test builds the merged info with the TestDevice.BuildInfos helper. It then calls MergeFttOsdhFeatures through reflection and talks straight to info.DataHandlerFacade. Before writing, it calls master.UnsubscribeEvents(), so the view-model rules cannot react while it sets BackgroundLightLevel, EcoLevel and FieldTaskTuningValue. It then calls Write() and Read() on the facade and collects WriteDone/ReadDone. That proves the two data handlers can move bytes to 0xC921 and 0xC922. It does not prove what users see, because the activities never go through the facade like that, and nothing in them unsubscribes the rules first.

The likely cause is ordering on the handler path. After a read, the daylight handler fills in its levels before the tuning handler has delivered its byte. If the rules still run at that point, they see the new daylight levels next to the stale tuning value and adjust one of them, so the final model no longer matches the device. I still need to check exactly where the master feature handler and the merged view model raise their events, to see which step triggers the correction. The fix probably belongs in that sequencing or in how the merged master view model suspends its rules during a multi-handler read. It does not belong in the test. The other files will carry it.

I don't want to keep a test-only construction path that might hide the problem. I'll assemble the info the same way the factory and the host do. That means factory.BuildFeatureGroup with OccupancyDaylight and FieldTaskTuning, then the merge, then FeaturesHandlerInitializers.InitViewModelsAndDataHandlers on the device. Then the view models and data handlers are wired exactly as in the product. For the same reason, I'll get the handler from MasterFeatureHandlerFactory.CreateMasterFeatureHandler, call SetDataHandlerFacadeEvents, and listen to ActionDone. That is how the activities obtain and observe it. A small helper keeps this setup out of the test body.

For the write, I'll stop unsubscribing the rules. I'll set the fields in a deliberately awkward order: enable first, then tuning 80, eco 25, background 15. Then I'll run HandleFeatureInfos with ReadWriteStatus.Write. The expected bytes are 1, 15, 25 at 0xC921 and 80 at offset 1 of 0xC922, so any interference from the rules while values are assigned would show up.

For reads, I'll check both routes. A facade Read() after putting 30, 45 and 75 on the simulated device must yield exactly those three values. That guards the direct path against regressing. After that, a handler read after putting 65, 80 and 95 on the device must yield exactly those, so the rules never move a value based on a half-updated model. I'm choosing values far enough from the earlier ones that a stale tuning byte mixed with new levels would be visible.

Finally, the results must be exact rather than "non-empty and all successful." Only the handler's ActionDone feeds the list, so I expect two entries: one for the write and one for the handler read, both SUCCESSFUL. A missing callback would fail that assertion, and so would a duplicate report from the two underlying handlers. The test file needs the CommLayerInterface and FeaturesHandler.MasterFeatureHandler namespaces for ReadWriteStatus and the handler types.